The PritaRel serialiser's Encode writes several values in a way a decoder cannot read back correctly. A list holding nulls declares more elements than it actually encodes. A DateTimeOffset is measured against a local-style epoch rather than UTC. A stream that has already been partly read reports its full length while only the rest is written. An sbyte can fail to encode at all. Each of these should round-trip cleanly, so that encoded output matches its declared counts and lengths.

Encode handles each type separately. For a List<object> it writes "vvtr" and then list.Count. It then goes through the items, and a null writes nothing, not even a tag. That is why the doc comment warns that the count ends up higher than the number of encoded values. A decoder reading that many values will read past the end of the list into whatever comes next. Skipping nulls in the loop would be one fix. I prefer to leave the loop alone and count only the non-null values with list.Count(v => v != null), which needs LINQ in scope. Writing the count that way keeps null-writes-nothing as the single rule, and the doc comment should now say nulls are left out of the count.

The DateTimeOffset branch subtracts new DateTime(1970, 1, 1), which has an unspecified Kind. The conversion to DateTimeOffset then uses the machine's local offset, so the result depends on the host's time zone. I will build the epoch as a DateTimeOffset with TimeSpan.Zero, and the existing cast to uint still truncates to whole seconds.

The Stream branch writes Length as the blob size. The copy loop probably starts from the current Position, so the declared size must be Length minus Position. A test should encode a stream that has been partly read.

For sbyte, (byte)obj unboxes a boxed sbyte as byte and throws InvalidCastException. Unboxing to sbyte first and then converting fixes it, and a test with a negative value such as -1 should give 0xFF after "si08". Further tests should cover a list with interleaved nulls, where the count equals the non-null values, and a DateTimeOffset with a non-zero offset, which should give the same seconds on any host.